The parser for readable catalog sections assigns the CAS part and object catalog resource types as bare decimal numbers. These don't match the hex type ids used elsewhere and are hard to check. Both should use the project's shared named type definitions so everything stays consistent.

When a section header starts with "CAS" or "BUY" (case-insensitive), the parsing code sets the object type to 55242443 or 832458525. It does this in two places: once for `objectType` before the read loop, and once for `type` inside it. Those decimals are 0x034AEECB and 0x319E4F1D, the CAS part and object catalog type ids. Nothing in the source says so, though, and a typo in either copy would silently break matching. I'm switching both spots to `Sims4.GameData.PackageHelper.FileTypes.CASPART` and `OBJCATALOG` rather than hex literals, so one definition serves every file.

The catalog writer, the CC tracking switch and the dialogs' type labels get the same treatment. That way the writer's "ObjectType" output and this parser agree by construction. I still need to confirm those constants hold exactly these values. They also have to be compile-time constants of a type assignable to `objectType` and `type`, since other files use them as switch case labels. A test should round-trip a written catalog through this parser and check that CAS and BUY sections resolve to the same type ids as before.